The generated state-graph registration code passes the boolean argument of `Enum<T>` under several different parameter names, such as `trusted`, `isFlagsEnum`, `explicitMembersOnly` and `isStatic`. Those names cannot all match the real parameter, so builds are fragile. The calls should compile no matter what that parameter is called.

Right now `EnemyFrameCollision<TElement>` registers `EnemyFrameId` through `__registry.Enum<EnemyFrameId>(name, trusted: false)`. Its sibling files pass the same `false` for the same slot as `trusted:`, `isFlagsEnum:`, `explicitMembersOnly:` or `isStatic:`. A single `Enum<T>` method probably cannot accept all of these names, so the named form probably breaks some of the calls. Even the ones that match today would break on any later rename. The value is `false` everywhere, and only the label differs. The fix is to pass it positionally as the second argument, which removes the coupling to the name. Settling on one name would only move the same fragility somewhere else.

Before making the change, I still need to check whether any overload of `Enum<T>` could pick up a positional `bool` in a different way than the named calls did. I also need to update every generated call site together, including the ones not in this file. The `StateGraphName` string has to stay identical, because `EnemyFrameDisplays` relies on the same name. A test should confirm that the project builds and that `EnemyFrameId` still registers under that one shared name.